Opening the weapons customisation shop and closing it again is not covered by any test. The boot setup also does not create the weapon and character builder managers that the shop depends on. The shop should open, let the player select a weapon, and close cleanly, and a test should guard this.

Right now Boot sets up the customisation central object and the map data. As far as I can tell, it does not create a CustomWeaponManager or a CustomCharacterManager. The weapons shop probably reaches these through singletons when it opens, selects a weapon or closes. Without them, opening the shop in the test host would likely fail. I'll have Boot create both managers on their own GameObjects, next to the other customisation objects. Each one keeps itself across scene loads, so it should not be attached under the central object. Their parts come from asset bundles, and I still need to check how they behave when no bundle is present.

The test goes in PurchaseTests. It starts the "builder" scene and builds a CustomisationCentral carrying a FrontendStarRewardMediator and a FrontendWeaponsMediator. It wires an M16 selector button to that shop, then steps a frame. After that it opens the menu, clicks the button, moves the centre selection, steps another frame and closes the menu. The test should confirm that the whole cycle runs without throwing and that CustomCharacterManager.Instance still exists after the shop closes.